The range check on new parameter values gives wrong results. Limits stored in the parameter's MinValue and MaxValue are read differently from the value being checked, and the outcome also depends on the machine's regional settings. Valid values can be rejected and invalid ones accepted. Both sides should be read the same way, so the check gives the same answer on every machine.

Today the check runs the new value through IECValueConverter.ConvertFromIECValue with the type declaration's class and then calls Convert.ToDouble on the result. The bounds skip the first step: param.MinValue and param.MaxValue go straight into Convert.ToDouble. If the limits are stored in IEC form (typed literals, probably with prefixes or a format the plain parse does not handle), the bound conversion either throws or gives a different number than the value side. Every Convert.ToDouble here also uses the current culture, so on a machine whose decimal separator is a comma, a string like "1.5" reads wrong or fails.

I'll convert MinValue and MaxValue through ConvertFromIECValue with the same typeDeclaration.Class, and pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls, adding the System.Globalization using. I'd rather reuse the converter than write separate bound parsing, because then the value and its limits are read the same way. The comparison stays inclusive, as the comment says. Tests should cover a value exactly at MinValue and at MaxValue, limits written in IEC form, and a run under a comma-decimal culture that still gives the same results.